When an approval is submitted together with a signature picture, the picture upload's outcome replaces the approval's own result. The approval's success message and status, and any approval errors already collected, are lost. A successful approval can come back looking like a failure, and the reverse can happen too. The fix is needed in all three places where the signature is uploaded. The approval result should stay as it is. A failed signature upload should only be reported as an extra approval error, added to any that are already there.

In three spots the code uploads a signature after an approval step, whenever info.signature is non-null and its picture is not blank. Each time it assigns the return of lsup.UpPic straight to result. That overwrites bResult, the message and any approveErr already put on result for this call. The caller then sees the picture upload's status instead of the approval's. The signature is secondary to the approval, so that is the wrong thing to report.

I will keep the upload's return in a local variable and leave result alone. If the upload returns a non-null result with bResult false, I add its errMsg to result.approveErr. If approveErr is empty I set it to the message; otherwise I append the message after a semicolon, so earlier errors are kept. I don't make a failed upload flip result.bResult to false. The approval has already gone through, and approveErr looks like the field meant for partial failures. A null return from UpPic is skipped, so nothing is dereferenced. A successful upload changes nothing. If errMsg is itself empty, the appended text may be blank or end with a bare semicolon. That is acceptable, but worth knowing.

The same logic goes into all three spots. Tests should check three things. A successful approval with a failing upload still returns bResult true and the original message, with the upload error in approveErr. An existing approveErr gets the new error appended after a semicolon. A successful upload leaves result exactly as it was.